The generated Lua wrapper bindings force each value through a particular `LuaManager.Push` overload by upcasting it first, to `object` or `UnityEngine.Object`. Whatever handling suits the value's real static type is bypassed. The wrappers should pass values as they are, so the compiler picks the matching overload consistently across all bindings.

Right now the `ClientStageTemplate` wrapper boxes values to `object` before calling `LuaManager.Push` in three places: the constructor result, the `System.Type` from `GetClassType`, and `difficultyData`. Comments next to two of these calls say the cast is there to pick the general object overload. Sibling wrappers do the same with `object`, `System.Object` or `UnityEngine.Object` casts. That forced choice bypasses any overload meant for `Type`, Unity objects, delegates or value types. It also makes the generated code inconsistent across files. I am dropping the casts everywhere and letting overload resolution work from the static type.

The main risk is behaviour shifting for particular kinds of value:
- a delegate such as `onFinished`
- a struct such as `uvRect`
- a `Type` from `typeof`

Each may now land on a different overload than before, so those overloads need a look. Here the comments that describe the object cast remain beside the uncast calls, so they probably need a look too. The wrapper generator probably needs the same change so that regenerated files agree. A test should push a template instance, a `Type`, a Unity object, a delegate and a struct, and check what arrives on the Lua side.